There is no test coverage for how gold mines respond to the state of the level they belong to. A mine should mine only while its level is Completed and should stop once the level is lost, for example when it goes to Captured. We want a regression test that checks this toggle, along with the mine's slot duration and the resource it produces, so the behaviour cannot silently break.

The existing tests in this class build a static template, create a profile with NewProfile, and run an engine frame. I can follow that pattern for mines. The template needs a level of type LevelType.goldMine whose id also appears in the zm list. It also needs a MineTemplate for that level, with a time (tm) I can check against timeSlot.duration, plus a few settings values such as rup, ocb, ocs and ocm, which probably affect mine or occupation logic. I am not sure a GameLogic component is required for the mine profile to be wired up, so I create one, run a frame, and destroy it at the end so nothing leaks into other tests.

The assertions should pin down three things. A fresh mine is not mining. Setting the level state to AdventureState.Completed makes isMiningNow true, with a duration of 60 and Gold as the resource. Moving the level to Captured makes isMiningNow false again. I flip the state directly on p.GetLevel and read the same MineProfile instance each time, so the test also shows that isMiningNow reflects the current level state rather than a cached value. That part still needs checking against how MineProfile computes it.